The dialogs' shared ViewModelBase still inherits from CSI.Core.UI.ViewModelBase and uses the CSI.Core.UI types in its GetView override. The core UI library now ships under the ZENLELIX.Core.UI namespace, so this class no longer builds. It must point at the renamed namespace without any change in behaviour.

Right now ViewModelBase, a MustInherit class that only derived view models use, inherits CSI.Core.UI.ViewModelBase. Its GetView override takes a CSI.Core.UI.ClassEnum, returns a CSI.Core.UI.ViewBase and declares its local viewBase with that type too. All of these names are fully qualified, so no Imports line other than a namespace alias can fix them. Other files in the project are moving from CSI to ZENLELIX as well: imports, the help-topic property and ViewSelectBase's base class. This base therefore has to follow, or every derived view model breaks. The override signature has to match the renamed base exactly, or the Overrides keyword fails.

My plan is to swap the qualifier in the Inherits clause, the GetView signature and the local declaration, and keep everything else. That covers the sign-based ordering of the local and base lookups, and the Nothing result when neither side knows the identifier. I'll keep the fully qualified form and not add an Imports line, because the local ViewModelBase name would otherwise clash with the inherited one. I'll still search for leftover CSI.Core references. A test should check that GetView returns the same views for both positive and negative identifiers, and Nothing for unknown ones.